When a demo set plays with auto slideshow turned off, the first model's diorama base should be hidden, as it is for other demo playback. Today the base often stays visible. The base should be reliably hidden once that model has finished loading.

In the branch for `!m_CurrentDemoSet.isAutoSlideShow && m_DemoPlayStatus`, the code starts `LoadDemoModelCoroutine(0)` and then, in the same frame, checks the last entry of `ViewerDisplayParent.Instance.ModelGameObjectList`. If that entry has two children, it hides child 1, the diorama base. Because nothing waits for the load, the check runs before the new model exists. It then sees null or a stale entry and does nothing useful. The existing comment even says the coroutine does not wait. The fix is to yield each frame until `loadModelExecutionStopped` is true, and only then look at the list. That matches how the rest of this method probably waits on loads, which is better than a fixed delay.

I still need to confirm that `LoadDemoModelCoroutine` clears `loadModelExecutionStopped` when it starts and sets it on every exit path. Otherwise the loop either passes straight through on a leftover true value or never ends. A test should play a non-auto set and check that child 1 is inactive after the load.